Word report generation can move content across section boundaries. This happens when a section's last paragraph, the one holding the section break, is followed by a table that opens the next section. Generated reports should keep each paragraph and table in its original section, in template order, so page layout and headers stay as designed.

I want a test that pins down how generation treats section boundaries. I don't yet know exactly where the processing goes wrong. It is probably in how the generator splits or rebuilds the body around a paragraph whose ParagraphProperties carry SectionProperties. That code still needs a look. The risky arrangement is a section-ending paragraph directly followed by a Table, because code that groups paragraphs per section could attach the table to the wrong side or reorder it past the next paragraph.

The test builds a template with TemplateBuilder containing paragraphs A, B and C. It then opens the package and gives B a ParagraphProperties with SectionProperties, and inserts a table holding "T" before C. It runs Publish and asserts generation succeeded. Then it reads the reportdata attachment and flattens the body's children, skipping the body-level SectionProperties. Each child becomes its inner text, plus a "|" marker when it ends a section. The expected sequence is A, B|, T, C. That fixes both order and which paragraph keeps the break.